In the factions panel, the event shown for shuttle-token voting can come out empty even when a faction has an active event. This happens whenever a later faction in the sorted list has no event. Separately, the panel's notion of which sub-panel is showing can disagree with what is on screen after opening. The right event should stay found and the active panel index should always match the displayed one.

In the loop over _sortedFactions, every pass assigns gameEvent from faction.FindGameEventForShuttleTokens() without checking first. If an earlier faction has an event and a later one returns null, that null overwrites the event already found, so gameEvent only reflects the last faction looked at. I will hold each result in a local, factionEvent, and copy it into gameEvent only when it is non-null. The faction is still added to _sortedEventFactions and removed from _sortedFactions in that same branch as today. If several factions have events, gameEvent keeps the last non-null one. That is probably acceptable, but whether it should be the first still needs a look.

On open, the panel calls _displayControl.TransitionPanels(0, true) and, when GetGameEventForVoting() is non-null, TransitionPanels(2, true). activePanel is never set in either place, so it can hold a stale value from a previous session. I will set activePanel next to each transition. A test should cover two cases: an event faction followed by a non-event faction, and reopening the panel with and without a voting event.